When the app builds the HTML letter about blocked items, or the letter about the discrepancy between form 1 and form 3, it writes the file and then tries to open it. On Mono there is often no program registered for .html files. The attempt to open the file then throws, and the letter action fails even though the file was written. Instead, the letter should still be produced, and the user should be told where the saved file is.

Right now each letter branch writes the HTML into the xml_zapros folder under Application.StartupPath with Kernel.WriteBD. It then calls Process.Start on that path so the default program, normally a browser, opens it. When no association exists, which happens under Mono, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches that exception, so the user gets an error even though the letter is already on disk. I plan to wrap each Process.Start in a try that catches only Win32Exception. In the catch, I show a MessageBox that says the letter was written but there is nothing to open it with, and I include the full path so the user can find the file.

I catch only that exception type on purpose. Any other failure from Process.Start should still surface instead of being hidden behind a misleading "written" message. The comment above the first call says the code assumes the write succeeded and that the folder exists. That assumption stays the same, and the message relies on it. The same open-after-write pattern occurs for the output .txt response in another file. There the catch stays silent, because the copy already sits in output and work continues. Other places that call Process.Start probably need a look too. A test should pin down that a Win32Exception from opening the file leads to the path message, not a crash, and that the HTML file still exists afterwards.